Find with "whole word" turned on in the editor misses a name that sits next to an operator when running on Mono. For example, it never finds Nq in "x=Nq+1". It should behave as it does on Windows, where any character that is not a letter or digit ends a word.

RichTextBoxEx passes Find straight through to RichTextBox.Find. Under Mono, WholeWord counts only spaces as word bounds, so a name that touches "=" or "+" is never reported as a whole-word match. I'll shadow Find with the same signature so callers keep working unchanged. It calls MyBase.Find with WholeWord masked out, then checks the characters on each side of the hit using Char.IsLetterOrDigit against Text. If either neighbour is a word character, it searches again from iPos + 1, and it stops at the first good hit or at -1. Positions before 0 or past the end count as bounds. When WholeWord is not set, the loop never runs and the result is the plain find.

I'm not reimplementing the search myself, so the other options (case matching and so on) still come from the base class. Because the method is Shadows, it only applies when the control is referenced as RichTextBoxEx. The find dialog's code path probably does that, but it still needs a check. For the test I'll use "Va Nqa = 1" followed by "x=Nq+1". It must skip Nq inside Nqa and select the Nq after "=".